The lobby's side-arrow settings (public/friends-only/private and who can join a game in progress) apply a new value and push it to the network the moment an arrow is clicked. Today they are gated only by the lighter per-keystroke availability check. They should be blocked under the same conditions as any committed settings edit, so that an arrow click never sends a change that a finished edit would refuse.

Each arrow handler, such as OnValueChanged_PREVIOUS_is_server_Public_FriendsOnly_Private and OnValueChanged_NEXT_who_can_join_game_in_progress, first bails out if Get_is_OnValueChanged_available() is false. It then steps the selected index with wrap-around over the enum's names and sends the result right away. That check fits handlers that only react to typing before a commit step. Arrow clicks have no separate commit step, though. The arrow click is the commit, so these handlers pass with a looser gate than a real commit would get. The fix is to call Get_is_OnEndEdit_available() instead in all four handlers, which is the full check a commit step already uses. Exactly what that check adds beyond the server test still needs a look, so that I know which new situations block the arrows. I won't widen Get_is_OnValueChanged_available itself, because the typing handlers that rely on it would tighten too.

The same pattern is in the game mode arrows and in the ship's radar mode arrows, so I'll switch those as well. I'll also update the radar comment, which says these handlers use only the server check. The wrap-around logic stays as it is. A test should set up a state where the server check passes but the commit check fails, and confirm that arrow presses then leave the option unchanged and send nothing. With both checks passing, stepping back from 0 should still land on the last option, and stepping forward past the last should land on 0.